Query parameters sent by the dictionary-based request to the cloud platform are pasted into the url as raw text. A value that holds a space, "&", "=" or other reserved characters corrupts the query string and reaches the server wrong. Values should be URL-encoded so they arrive intact. Separately, the web requests are never disposed, which leaks native resources on every call; they should be released when done.

Both SendRequest overloads build a UnityWebRequest and never dispose it. The request owns native memory and its upload and download handlers, so each call leaks until the garbage collector happens to finalize it. Declaring it with `using var` releases it when the method returns, and it still covers the early returns after the await. No other change to the flow is needed.

DictionaryToString joins keys and values as "k=v" with "?" and "&", then runs Regex.Unescape on the whole string. Values are not encoded, so an "&" or "=" inside a value splits the parameter. I will wrap each value in Uri.EscapeDataString rather than encoding the finished string, which would also encode the separators. The encoded output turns a backslash into "%5C", so Regex.Unescape no longer touches values and only affects keys. I will update the summary and the comment to say so. A null value would now throw, so I should check what callers pass. I also need to confirm that System is imported for Uri. A test should check that values containing a space, "&" and "=" come out percent-encoded, that the key order and separators stay the same, and that an empty dictionary still gives an empty string.